Two mail problems need fixing. When SSL is chosen for an SMTP server that only speaks plain SMTP, the server check should report it as not valid. A failed handshake must not pass as a working configuration. Also, a saved .msg message that has only a plain-text body shows no text when opened. Its text should appear just as an HTML body's text does. Both need regression tests.

Tools.IsValidSmtpServer takes a host, a security mode such as "SSL" and a port. When SSL is requested against a server that answers in plain text, the handshake fails. The check does not reliably turn that failure into false: it probably lets the exception escape, or counts the connection as usable. The fix is to treat any failure during the SSL handshake as "not valid" and return false, without changing how a successful handshake is judged. The test starts a local plain SmtpServer on its own port and asserts false for 127.0.0.1 with "SSL". That port is the edge case: the check must fail quickly there and not hang.

MessageReader.GetHtmlBody reads HTML from a .msg but probably returns nothing when the message has only BodyText. The fix is to fall back to the plain-text body, wrapped or escaped so it still shows as HTML. The existing test's closing assertion that the HTML body contains "Geachte klant" stays. A second test builds a MsgKit.Email with only BodyText = "Geachte klant,", saves it to a temp file and asserts the same text comes back. The file is deleted in a finally block.